The documentation comments in the van transport job tests still use the labels "V1" and "V2", which come from some other scheme and mean nothing to a reader of the test class. The comments should describe each test in plain words, without those codes, so they stay clear and don't go stale.

The summary on TransJobTests speaks of "Van transport jobs V1, V2" and the first test's comment starts with "V1:". Those tags point at outside scenario numbers that the comments never explain, so someone reading the class can't tell what they refer to. If the numbering changes elsewhere, the comments would be misleading. The rest of each comment already says what the test covers: a new van job saved with its freight, reopened in mode M with the job ID, changed and saved again, and the hidden Excel export button. So I can just drop the tags and keep the prose.

This only touches comments, so test behaviour stays as it is and no new test is needed. A V2 reference probably sits on a later test in this class, and maybe in sibling test classes too, so I need to look for the same labels there and strip them the same way to keep the wording consistent.